On the end screen the score, best score, bouncing character, floor and all the buttons (play, share, achievements, leaderboard, levels, characters, video recording) are laid out around the menu object's own origin. The camera does not look there: it comes to rest 820 units below the menu, and when the player opens character selection it pans 670 units up from that resting point. So the end screen's contents are not where the camera looks, and the character row is not where the camera pans to. Everything should line up with the actual camera positions so the screen and its buttons are visible and usable.

Right now the end screen menu factory parents every button, both text fields, the "score character" bouncer and the "score floor" box straight onto the root object `go`, with offsets such as play at (0, -60) and score text at (0, 80). The character select row comes from `Scenes.CharacterSelect(go, 670)`. Those numbers only make sense if the camera sits at the menu's origin. It actually rests 820 below it and pans 670 up from there, so the whole layout is off by 820.

I could subtract 820 from every y coordinate, but that turns a dozen clean relative offsets into magic numbers and hides why they move. Instead I'll add one child object, "score view", at (0, -820) and parent all the end screen pieces to it. The relative layout stays readable, and a single comment records where the camera rests and how far it pans. The "new character" and "new level" art hang off the characters and levels buttons, so they follow without changes. The grey achievement and leaderboard buttons keep their shared positions with the coloured ones.

Character select stays parented to `go`, not to the view, so its offset has to be absolute. The camera pans 670 up from its resting point, and -820 + 670 gives -150. I must keep that in step with the 820 if either number changes. Any code that finds these children by hierarchy path, or assumes they are direct children of the root, still needs a look. A test should check that the play button's world position relative to the camera's resting point stays at (0, -60). It should also check that the character select root ends up 670 above that resting point.